The typesetting test opens the press only once, on a fresh interactable. A player who looks at a saved board, backs out with Cancel, leaves the room and comes back is never exercised. The test should cover that path and confirm the same saved board still opens afterward.

Today the test sets the minigame's last-played day, looks up the teacup item, and calls Act on the press once, expecting an open UI_MinigameTypesetting panel. That is a single open on one interactable, so any state that builds up over repeated opens and cancels, or that breaks when the press is torn down and rebuilt, goes untested. Nothing in the test shows how the board is kept between opens, so that still needs a look. I only want to pin down the behaviour a player would see.

I am changing only the test. Before the existing open, I loop twice: Act on the press, press Cancel, then wait with Host.RunUntil, bounded at 120, until no typesetting panel is open. Next I DestroyImmediate the press's GameObject to mimic the room unloading, create a fresh PuzzleTypesettingInteractable, and fill in the same puzzleID and puzzleDefinitions. The existing assertions then have to hold against that new press, which means the same board is reopened.